When a staged order change is sent to the ERP, the item data goes out without any per-item flag rows. The ERP then has no instruction to update those items or to apply the quantity, material, plant and other item fields, so item changes are probably lost. Separately, a successful text save currently forces a commit even when the order change itself reported an error. An order that failed should be rolled back, with the job reported as failed. Item updates should be applied, and only a fully successful run should be committed.

Right now the change routine creates every table the change call takes, including the item flag table saporderItemsInx. Only the partner, item, condition, schedule, extension and text tables get rows. For each staged item I fill a BAPISDITM row with target quantity and unit, item category, material, Cust_Mat22, product hierarchy, profit centre, plant, shipping point and route. No matching BAPISDITMX row goes with it. The header already pairs its data with a flag row that has UPDATEFLAG U and X marks, as the existing test shows with DOC_TYPE. The items need the same treatment, or the ERP has nothing telling it which item fields to take.

So, right after adding each item row, I create a BAPISDITMX row. It gets the item's Itm_Number, Updateflag "U" and an "X" for each of the ten fields filled above, nothing more. I copy Itm_Number from the item row itself, not from the staged data again, so the two rows cannot drift apart. The sibling routine that builds Sales_Itemdata does the same with Sales_Itemflags, so both paths behave alike. I'm keeping "U" for every item to match the header. Whether item numbers that are new to the order would need an insert flag instead still needs a look.

The second problem is the text-save result. After ZSD_SALES_TEXTS_SAVE, the code reads the first return row and sets blRet to true if its type is S or I. A locked item in the change call followed by a clean text save therefore ends in BAPI_TRANSACTION_COMMIT. The fix is to make this check only able to lower the result: if the first row is neither S nor I, blRet becomes false. A success then leaves whatever the change call decided, presumably already held in blRet. An empty return table leaves blRet untouched. The loop that appends every message to the status text stays as it is.

For tests, the existing run that expected a commit after an E from the change call now has to answer S from both calls. It then asserts "1 : Order savedTexts saved0000012345" and a commit as the third call. It should also assert that the change call contains a BAPISDITMX row for item 000020 with UPDATEFLAG U and MATERIAL X. A new case should pin the old bug: an E from the change call plus an S from the text save must produce status "0 : Item lockedTexts saved0000012345", with BAPI_TRANSACTION_ROLLBACK as the last call.